The main form's code is hard to read and maintain because many names are cryptic or misspelled. The hotkey help text is built from two-letter variables (mg, wd, al, wt). The disabled-state icon field is spelled disabledlIcon. The hotkey init enum is spelled hotheyInitEnum. setColorbackForm has inconsistent casing. Some locals and fields have vague names such as regOpenKey, multiplier, dele and m_hhook. I want these renamed so that each name says what it holds or does, across every file that uses them. Nothing visible to users may change: menus, icons, hotkey help text and dark-mode behaviour stay exactly as they are.

This is a readability pass, not a bug fix, so my first rule is that behaviour must not move. In the context-menu opening code, the result of isMagnifier() sits in isMagnifierBool. Only the type is encoded in that name, not the meaning. What it really says is whether the magnifier is running, and that value alone decides which of startMagnifierCtxMenu and stopMagnifierCtxMenu is visible. I'll name it after that state.

showHotkeyInfo is the worst offender. It pulls four entries out of FormSettings.keyNames by GlobalHotkeyEnum index into mg, wd, al and wt, then concatenates them many times with plus and localized strings. Anyone checking that the right key is paired with the right description has to map the letters back to magnifier, calvodexdark, almightyswitch and wintoolfilter. Naming each local after its enum member makes every Append line self-checking. regOpenKey hides its meaning too: it is true when the Personalize registry key can be opened, and it also defaults to true when opening throws. It only gates the Windows dark mode section, so I'll name it for what it reports, the presence of that key. The catch branch keeps setting it to true, and the string order and separators stay identical, so the generated text is unchanged.

Several names are plain typos, and fixing them means touching other files. disabledlIcon is declared in the declarations file and created from a gray circle in the form's constructor code. hotheyInitEnum is declared there and used by the hotkeyInit call. In the status-strip handler, the menu-handler name viewMenu_DropDownItemClicked does not match the othersMenu it is invoked with. Its local viewItem should follow that handler's name as well, and the doc comment above the handler can say plainly what it does. setColorbackForm gets consistent camel casing at its definition and at its caller after the window is maximized. multiplier is really a minimum text width for the search box under Mono. dele and m_hhook are the WinEvent delegate and hook handle. The compiler catches any reference I miss, including the designer-wired subscription of the renamed menu handler, since that is compiled code too.

Two spots need care rather than a mechanical rename. In closeBackFormIfExist I want the local that holds Application.OpenForms[backFormName] to be named backForm. That shadows the backForm field used elsewhere in this class. C# allows it, and the method touches only the local. Still, I have to be sure no line in that method means the field. In setColorBackForm I'd like to drop the (int) casts on backInfo.ImageNumber when it indexes invertBackImages and normalBackImages. That is only a no-op if ImageNumber is already an int. I still need to confirm its type, because if it is anything wider the cast must stay.

In the declarations, a nested region labelled AutoMode wraps unrelated fields, enums and P/Invoke signatures, so the label misleads. I'll remove that nested region and keep the outer one. indexDataName is hard-coded to 0. Writing it as the DataEnum.Name value says which column it means, as long as that member is indeed 0, which I still need to check.

There is no new logic here to test directly, so the useful checks are regression checks. The project has to build. The hotkey help message must produce the same text as before, both with and without the Personalize key. The start and stop magnifier entries must still toggle with the magnifier state. The gray icon must still appear when auto mode is paused or disabled. The background form must still pick the correct normal or inverted image for a given ImageNumber.